When the whole party falls in a scenario dungeon, paying gems to revive it does not work correctly. The rebirth request is built from the wrong party, so the scenario party is not the one brought back. Players who spend gems to fight on should get their scenario party revived. If that revived party falls again and they choose to give up, they should return cleanly to the inn and the world map. Guerrilla dungeons should behave the same way.

In `ScenarioDungeonPlayingUI`, the rebirth handler looks up the party with `PartyManager.FindPartyData(PartyType.Adventure)` and passes it into `Network.ScenarioDungeon.Rebirth` through `ScenarioDungeonRebirthInfo`. A scenario run uses the scenario party, so the request describes a party that is not the one in the dungeon. The fix is to ask for `PartyType.Scenario` there. I could try to work out the party from some other dungeon state, but `FindPartyData` is already the lookup this handler uses, and the party type is the only wrong input. I should probably also check whether the guerrilla path or any other rebirth caller makes the same assumption.

The test uses `StartBackInADungeon` for both a scenario stage ("Scenario_1_03") and a guerrilla stage ("Guerrilla_02"). It opens guerrilla access for the stage and gives the account 300 cash. It waits up to 40 for the revive title, taps `RebirthButton`, and checks that the popup shows the revive message and an amount of 300. It then pays and checks that cash drops to 0. It also checks that the revive offer is gone, because rebirth is allowed once per battle. After the second wipe it taps `ReturnToInnButton` and expects `PartyInDungeon` to be null and the Gold Mine label on the world map. Finally it checks that `TimeScale` is back to 1, which confirms that nothing threw along the way.